The terminal report printouts in SalesReports3 call TerminalMaintenanceValidator through a mix of names for the same three jobs: building the terminal filter for the 'L' option, fetching a terminal's description line, and fetching the listing number when numbering is on. Some names are opaque and some differ between files. I want every report to call each operation by one clear, shared name. That makes the report code readable and keeps the partial classes consistent.

In this part of SalesReports3 the per-terminal print loop writes the terminal's text with TerminalCodigo(ArrayTerm(IndiceTerm)). When HayQueNumerar is set, it gets the fiscal code with TerminalFiscal(Parametro("TerminalInicial")). For OpcionListar 'L', it builds OrdenTerminales with LgoTerminales(TerminalInicial, TerminalFinal, ""). The sibling report files make the same three calls under other names: akeb, akdq, akcu, Terminal_NumeroYestado, Terminal_AjustarNumeracion and DtDatosVarios_DtTerminalesSelect. Some files name the same operation their own way. I am settling on three descriptive names on the validator: ObtenerDescripcionTerminal for the description, ObtenerNumeroListado for the listing number, and FiltroLocalesTerminales for the filter. ObtenerTerminales covers the terminal enumeration used elsewhere.

In this file the arguments and how the results are used stay as they are. The empty "()" fallback to Terminal = 0 after the filter call is untouched. So is the rule that numbering is always taken from TerminalInicial, not from each terminal. The risk is behavioural: if any of the old names differed, for example in how the description is formatted, merging them could change the printed output. I still need to check the validator so that all the old names are removed or forwarded and nothing else calls them. A test should print a report with numbering on and the 'L' option over a range and an empty range. It should then confirm that the description lines, the Traduc(5897) number and the WHERE clause match what the reports produced before.